Plant test plans are rejected with "SystemCoolingDesignNotApplied" whenever the activated system has no design cooling capacity, even when the test does not calibrate cooling capacity. That requirement should apply only to tests that calibrate it, so other test plans can run on such systems.

Today ValidateSystemDesign raises the "SystemCoolingDesignNotApplied" error whenever topology.DesignCoolingCapacityKw is not greater than zero, whatever the test does. Otherwise it compares that value with design.FullLoadCapacityKw and raises "SystemCoolingDesignMismatch" if they differ by more than the larger of 0.01 and 1%. The missing-capacity error is really about calibration: a system needs a stored cooling capacity only when the test calibrates it. So I will keep the branch structure and, inside the "not greater than zero" branch, raise the error only when design.Sizing?.CalibrateCoolingCapacity is true. A null Sizing counts as not calibrating.

I am keeping the else-if mismatch check as it is. If the system does hold a capacity, it still has to match the test design, because a stale value would still be wrong. I will also update the summary comment. Tests should cover four cases: missing capacity with calibration on (error), with calibration off (no error), with Sizing null (no error), and mismatch still reported whatever the calibration flag says.